The item-to-consumable dialog, when opened through its shared factory for an item, has no worker to stamp the link it saves, so saving fails or records no creator. It should act like the department dialog already does: save as the worker who logged in. A test should cover both dialogs.

Today FrmXMtoHCAcs leaves its jb_worker field unset unless it is built with the constructor that takes a worker. Init_FrmXMtoHCAcs(item_id) does not use that constructor. The save handler reads jb_worker.Worker_id on both of its paths: when SelectRow is null it inserts a new link and sets Create_id, and otherwise it updates the row and stamps the modifier. So a dialog made by the factory hits a null worker. The comment even warns callers off this path. I could make every caller pass a worker, but the factory's signature carries only item_id. Instead I give the field a default of CommonVar.GetWorkerBE, the logged-in worker. The constructor that takes a worker should still override that default, though I need to check that it assigns the field after initialisation. I also update the two comments to match.

The existing test that makes the department dialog through its factory and checks create_by should grow to cover this dialog too. Before opening it, I reset SelectRow to null so it takes the insert path. Then I open it for item 31, pick the consumable and the "按人次" use rule, and press OK. It should assert that IsRefresh is set and that g_xmdyhc.create_id for item 31 and that consumable equals the logged-in worker, 6.